The kernel's event API methods, AddEventHandler, RemoveEventHandler and NotifyEvent, name their event parameter "event_Renamed". That name is awkward to read and shows up in tooling and call sites. It should have a clear, descriptive name that matches the rest of the event-handling code. Behaviour must not change.

In this class, AddEventHandler, RemoveEventHandler and NotifyEvent just forward their arguments to mEventQueue. The odd name is on the first parameter, a string naming the event. Its meaning is unclear, and it leaks into every signature along the chain. The event queue methods and the EventHandler constructor take the same name. I'll rename it to eventName here and in those matching signatures. Then the whole path from the kernel to the stored EventHandler.Event reads the same way. "event" itself is a C# keyword, so eventName is the natural choice and needs no escaping.

This is a pure rename. It is positional, so callers passing arguments by position are unaffected. Any call site that uses the named-argument syntax with the old name would break, so I still need to search the project for that. Nothing in the forwarding or matching logic changes. A test only needs to confirm that adding, removing and notifying handlers behave as before. That means adding a duplicate handler still leaves a single entry, and notify still reaches only handlers whose event matches.